Exporting an OLE stream to a file has two bugs. If the target file already exists and is longer than the stream, its old trailing bytes stay after the copied data. The copy also depends on where the stream is currently positioned. Reading a file for import also fails when the file is read-only or opened elsewhere. Exports should write exactly the stream's contents, and imports should work on any readable file.

The export path opens the target with FileMode.OpenOrCreate, which never truncates. An existing, longer file keeps its tail after the copy, and the comment above that line already admits this. FileMode.Create truncates an existing file or makes a new one, so it is the right fix. There is a second problem in the copy loop. It is bounded by stat.cbSize, the full stream size, but the reads start wherever the COM stream's seek pointer happens to be. If anything has read from or written to the stream first, the copy probably comes out short and misaligned. I will seek to 0 with origin STREAM_SEEK_SET before the loop, passing IntPtr.Zero because I don't need the new position.

On the import side, the FileStream is opened with only FileMode.Open. That defaults to read/write access, so read-only files fail. FileAccess.Read is all this path needs. Tests should cover three cases: exporting over a longer existing file gives exactly the stream's bytes, exporting after a partial read still gives the whole stream, and importing a read-only file works.